The calibration code has no typed way to express several board and tool settings it needs to read and write. These are the auxiliary temperature probe kind, the sample rate, the AD and DA bit widths, the single versus averaged sampling mode, single versus multi-range shunt tools, and whether a board supports constant-voltage discharge. There are also no step AD categories beyond DVDA, DCAD and DCDA. The box model and its helper checks need these values, so they can work with names instead of raw bytes.

The CailEnum holder in Common.Cail already has an AD/DA step enum that ends at DVDA, DCAD and DCDA, and a large command-code enum ending with the XWJ unsupported request and response codes. The box model is gaining properties that describe a board. Two examples are SampleRate and TempType. The helpers are also gaining IsMultRangeTool, which compares box.RangeType against a multi-range value. None of these can compile until matching enum types exist. Without them they would fall back to raw bytes that carry no meaning.

I'll add small byte-backed enums. AuxTempType has Thermistor and Thermocouple, and it is the byte the board reports through GetTemperatureValue and is set with through SetTempType. The others are eSampRType (Normal, Fast), eADtype and eDAtype (16 or 24 bit), eSampleType (Single, Average), eToolRangeType (SingleRange, MultiRange) and eIsAupportVolDischarge (NotSupport, Support). The odd spelling of that last name is unclear, but I'm keeping it because other code probably refers to it that way. Backing each enum with byte and giving explicit values 0 and 1 means a cast from a protocol byte maps straight to a member. I also extend the step enum with the StepADType_* entries: volt, curr, DC, CC, the overlap/reduced variants, their bipolar forms, and the _net pair. I append them after DCDA so the ordinals of the existing members don't shift. Anything that stores or sends those ordinals stays compatible.

Callers that parse bytes still need a look. A byte outside 0/1 will cast to an unnamed value, so parsing code should probably check for that. A test should assert the numeric value of each member. In particular it should confirm that DCDA keeps its prior ordinal and that casting 0 and 1 gives the expected members. It should also cover IsMultRangeTool and IsTemperatureTool.